When a measurement list fills the first page of the Anlage D printout, the headings of the following groups, including groups that have no points, are written past the bottom edge. They should move onto a new page with its own frame and page head, as the rows do. A second problem: after the explanations block has printed once, the row spacing stays halved, so printing again from the same object gives cramped output. The page count and layout need to be the same every time.

At the moment the group-heading code moves Vertikal and BoxVertikal down by ZeilenAbstand and writes Abschnitt in Helvetica25 without checking whether that position still fits on the page. With a list that nearly fills a page, for example 65 rows, the headings of the remaining groups therefore land below the printable area. Separately, PrintErläuterung sets ZeilenAbstand to half its value for the small-font notes and never puts it back. The constructor comment even says it stays halved, so a second print starts at 0.175 instead of 0.35.

For the heading, I check right after the increment whether BoxVertikal plus VertikalPosition is greater than 26.5. I should confirm this matches the limit the row loop probably uses for its own page breaks. If it does not fit, I first take the increment back out of BoxVertikal so that PrintRahmenMesswerte closes the frame at the last row actually printed, not at the heading that did not fit. Then I call PrintKopf and reset BoxVertikal to 0.5 and Vertikal to VertikalPosition plus 0.1, and the heading is written at the top of the new page. This has to come before the font change and the WriteText of Abschnitt, and before the top of the PKN separator line is recorded. Otherwise that line would start on the old page.

For the spacing, I could make the notes use a local half-spacing value instead of changing the field. But every WriteText step in that block advances by ZeilenAbstand, so saving the old value and restoring it at the end of the block is the smaller edit. The constructor comment needs updating to match. The test should render the first 65 points and assert two pages, next to the existing two-page assertion.